When a search column's list is a simple list whose entries are plain text, or is read from an external file, users cannot type free text into it. Only lists that are not limited to their values accept typing today. Both kinds of list should accept free text too, since the typed text is itself a valid value.

Today AllowUserToTypeInFreeText returns false for a null column. Otherwise it returns true only when COL_DataSourceType carries the NotLimited bit of ListClassTypeFlag. The comment next to that check says the list flags have no separate value-list or data-source kinds. That no longer holds: ListClassTypeFlag has SimpleList and ExternalTypes. So a simple list, where the stored value is the text, or a list fed from an external file, ends up refusing free text unless it also happens to be marked NotLimited.

I'll keep the existing bitwise pattern, masking the flag and comparing it to itself, and add separate early returns for SimpleList and ExternalTypes beside the NotLimited one. I'll also rewrite the summary comment and drop the outdated remark. If ExternalTypes is a composite mask, the equality test requires every one of its bits, so I should check how it is defined. Tests should cover a null column returning false, each of the three flags alone returning true, and a limited list with none of them returning false.